The app no longer builds because the language enum's Japanese member is now `ELang.JPN`, but this class still compares `AppLang` against `ELang.JP`. The Japanese enum cache and the Japanese function template must keep being chosen when the app runs in Japanese.

Two places in CMainCtrl check `AppLang = CComResBase.ELang.JP`. GetEnumCtrl uses it to pick between the cached `ms_infEnumJp` instance and the other language's instance. The template lookup for `ETmplKind.FUNC_DEF` uses it to choose `My.Resources.ResSrcTmpl.FuncDef` over `FuncDef_en`. The Japanese member of ELang is now named `JPN`, so both references point at a name that no longer exists. The branching itself is fine. Only the member name is stale. CPrjInfo.LoadDefMdl makes the same switch to `ELang.JPN`, and that agrees with this reading.

The fix is to rename the member in both comparisons and change nothing else. The lazy, build-once caching and the `_en` fallback for non-Japanese stay as they are. The rest of the project still needs a search for other `ELang.JP` uses. A test should set `AppLang` to JPN and check that the Japanese cache and the Japanese FuncDef template are returned, and that any other language still gets the `_en` template.